The hold interaction's cycles-tracked value is off by one. It already reads 1 the moment the hold is grabbed, before any cycle has run. At completion it reads one more than the number of cycles configured. Anything bound to it, such as a counter display or game logic, shows the wrong number. It should report how many cycles have actually completed: 0 on grab, and exactly the cycle count at completion.

In FyInteractionHold, the reset path sets m_nTrackedCycle to 0 but then writes m_nTrackedCycle + 1 into m_CyclesTracked. The completion path sets m_nTrackedCycle to nCycleCount and again writes m_nTrackedCycle + 1. The internal counter is already a count of finished cycles, so the +1 is simply wrong. I'll write m_nTrackedCycle directly at both sites, not shift the internal counter, because the counter drives the cycle logic and the completion check. Any other place that writes m_CyclesTracked in the per-cycle step still needs a look so that all writes agree. It probably already writes the raw count, since the test expects 1 after one cycle.

The existing test leans on default interval and count and never checks the tracked value, which is how this slipped through. I'll set m_CycleInterval to 0.3, m_CycleCount to 3 and give it a fresh integer asset. The test should then pin down several things. After MouseDown the value is 0. After 18 steps of 0.02 (0.36s) it is 1, with progress 0.2 into the second cycle. Completion produces three Accepted/Cycle pairs before Complete, and at that point progress is 1 and the tracked value is 3.